Several shared battle types are moving from the Briteren prefix to the Goe prefix: the Elza Scarlet player and enemy battle controllers, the magica move helper and the skill class. The Elza system still names the old types, so it falls out of step with the rest of the codebase and probably stops building. It should refer to the renamed types and keep the same behaviour, so the project compiles consistently.

BriterenElzaSystem keeps three typed references. The first is the controller it is initialised with. The other two are that same controller cast with `as` to the Elza Scarlet player and enemy controller types, and commonly only one of those casts succeeds. It also owns a magica move helper, which it exposes through the MagicaMove property. When it fires the hook hit skill, it holds the result of commonSystem.ExecSkill in a skill-typed local, moves it to the hook target position and traces the target. In other files the same family of types is now referred to as GoeMagicaPlayerBattleController, GoeSkill2 and GoeStage2. This file still names the Briteren versions, so it has to follow the rename.

The fix is a pure type substitution: the fields, the two casts in Init, the magicaMove field and its public property type, and the skill local in the hook attack. The property type is public, so any caller that stores MagicaMove in a Briteren-typed variable probably needs the same update, and that still needs a look. I am leaving the other names in this file alone, such as NorvaLixController2, NorvaLixCommon and the class name BriterenElzaSystem itself. The matching files use those names unchanged, so they seem outside this rename. The casts must target the new controller types, or both casts would quietly return null and the system would behave as if neither controller were present. The skill local can only take the Goe type if commonSystem.ExecSkill now returns GoeSkill2, which is probably the case. A compile check is the main test. Beyond that, a test should show that Init on an Elza player controller still sets targetPbc, and that the hook hit skill still lands on the hook target.